Atom lines inside a Cell do not yet cover everything ClassList writes. Scripts should accept an atom with or without a quoted label, a Site that holds several elements with their fractions and an optional Uanis line, and plain unlabelled atoms. Each atom should land on its Wyckoff position with the multiplicity of its orbit. Without this, scripts that ClassList produces cannot be run as they are, and every script has to name each atom by hand.

The NaCl phase tests build their scripts with atom lines that always carry a label, such as Na "Na1" 0 0 0 1 0.012. The Simulation helper and the refinement script that runs through DataTests.Run with 'M' never test the short form. This is probably why the parser has stayed tied to a mandatory label. I want the Cell grammar to treat the label as optional, accept a Site block with element lines and a Uanis line, and still work out position, Wyckoff letter and multiplicity for every resulting atom. I will keep the existing Cell and atom keywords and not add a separate keyword for unlabelled atoms, so scripts that ClassList writes read back unchanged.

For coverage, I will drop the labels in these phase tests so that simulation and refinement run through the unlabelled path. The labelled form gets its own test in AtomsTests. That test mixes a labelled Na, a Site "X1" holding Cl- 0.7 and Br- 0.3 with a Uanis line, and two O atoms at 0.25 0.25 0.25 and 0.1 0.1 0.1. In F m -3 m it expects (multiplicity, Wyckoff) pairs 4a, 4b, 4b, 8c, 32f and types NA, CL1-, BR1-, O, O. The edge cases it checks are that each Site element becomes its own atom on the same 4b site with its charge kept in the type, and that a special position like 0.1 0.1 0.1 resolves to the 32-fold orbit. The test also requires that the interpreter reports no errors.